The quote-station settings on the login screen use their own English key names: "QuoteStationConfig" for the station list, "QuoteStation" for the current choice, and "IP"/"Port" for each entry's attributes. The configuration store now uses a single Chinese-labelled scheme, and the other station dialogs (trade, spot, futures) are being aligned to it. As long as the quote dialog reads and writes the old names, it will not find the system stations or the saved user choice, and user edits go to keys nothing else reads. Quote stations should load from and save to the same keys as the rest.

Today this view model takes the system quote stations from SystemConfig and the user's stations from UserConfig, both under "QuoteStationConfig". System entries are added first, so they come first in Stations. LoadDefaultStation looks up "QuoteStation". If the key is missing, or the saved name matches no station, it writes back Stations[0].Name. Saving clears the user group and rebuilds it from the non-system stations, storing "IP" and "Port" attributes. Saving the default writes the IsDefault station's name to "QuoteStation".

The problem is that these names no longer match the scheme used elsewhere. The sibling view models now read "标签" for group labels, "address" and "port" for station attributes, and "交易分站配置.当前…" keys for the current selection. So the quote station list becomes "150.行情分站配置", the current quote station becomes "交易分站配置.当前行情分站", and the attributes become "address" and "port". It also matters that the save side now writes the same attribute names the load side expects. I still need to check how AddStations in this file reads attributes. If it reads "IP"/"Port", then load and save disagree once saving switches to lowercase. Other loaders that read lowercase "port" would fail to parse.

I am keeping the existing flow unchanged: system stations first, fallback to the first station, clear and rebuild on save. This is purely a key rename, so I won't restructure it. The trade and spot dialogs read their system groups through Config.Open("系统.主界面及交易设置"). The quote dialog still reads from Global.SystemConfig, so I only rename the key there. Whether the system file actually holds "150.行情分站配置" still needs a check. Existing user files that hold only the old keys will lose their custom quote stations and saved choice. No migration is planned, and the fallback to Stations[0] covers the default.

A test should load a config with "150.行情分站配置" system and user entries and confirm that system stations come first. It should check that a missing "交易分站配置.当前行情分站" falls back to the first station and is written back. It should also round-trip a user station and confirm that "address" and "port" survive a save and reload.